On a fresh install the game ignores the device language: a Thai device (locale th_TH) still ends up with English, sends "En" to the SDK and shows English button text. The first run should detect a Thai device locale, use the Thai text bundle and send "Th". Later runs should keep sending the saved language to the SDK.

At the moment the login flow asks the device for its language on the first boot, which is the Sent(-1, "") call, and then sends a language flag with Sent(-2, …). The only expectation written down is "En", and Language.GetCurrentLangFlag() returns "En" along with the English texts "Start" and "Log in". So the device's answer probably never picks a bundle other than the default. I need to follow how the answer from UnityPlayerActivity is turned into a language flag. My guess is that a locale such as "th_TH" either isn't matched or falls back to English. The fix is to map the locale prefix to "Th" and load the Thai strings, rather than hard-coding the flag.

Other code has to change too: the locale mapping, probably a Thai text bundle if one doesn't exist, and the test stub's settable UnityPlayerActivity.Locale. Unknown locales should probably still fall back to English. The test sets Locale to "th_TH" and checks several things: the first boot sends "Th" and shows "เริ่ม" and "เข้าสู่ระบบ", the version text is unchanged, and a second boot sends the saved "Th" without asking the device again.